When the aggregator starts with only cameras and no RFID readers, the reader status watchdog still starts. With nothing to watch, it ends at once and disposes its token source. The rest of the service then holds a disposed source. The watchdog should run only when there are readers to monitor.

Right now startup always creates a new CancellationTokenSource in readerWatchdogTokenSource and fires StartReaderStatusTasks with it. As I understand the watchdog, it disposes that source once its reader tasks finish. With RFIDReaders empty there are no tasks, so that happens straight away, and the field ends up pointing at a disposed source. A later cancel on it, probably during shutdown or restart, could then throw. I create the source only when RFIDReaders.Count > 0 and leave the field null otherwise. That is simpler than changing the watchdog's disposal behaviour, which is correct when readers do exist.

A null field is new, so I still need to check every other use of readerWatchdogTokenSource, such as cancel or dispose on stop, and make sure they handle null. A test should start with cameras only and confirm the watchdog never starts and stopping does not throw. A second test should confirm it still runs when at least one reader is configured.